The example scene has no way to exercise animation events. There is no animated object wired to the plants receiver or to a monster sound, and no console command to fire the events an Animator would raise. Right now nothing happens when such an event runs: the sound component plays nothing even when it has a name, and a pass tile's custom event does not pass its message to the tile controller. I want an "anim" command that plays the sound and notifies the receiver, in the order the Animator fires them. The unknown-command help text should list it.

The scene builds tiles, tile objects and a list of Animators, but nothing in it carries a csAnimationEventAction or a csAnimationSound. The command parser knows set, give, move, tap, choose and item, so animation-driven behaviour can't be reached from a script. Two gaps elsewhere are the reason: csAnimationSound.SoundPlay returns early on a null name but never plays anything, and csEventPassTile's custom event checks mTileController without calling it. I'm filling those in at the same time. SoundPlay will call csBGMManager.PlayEffect, and the tile will pass mTileMessage to the controller's Listener.

In the constructor I'll create one "Animated" GameObject. I add its Animator to mAnimators so the existing frame handling probably picks it up; the test expects its triggers to be just "default" after Frames. On the same object I attach the event action with mNotifyObject set to tPlants, and the sound with "sound_1_10_monster". Both are kept as public fields so tests can swap the receiver or clear the name. I'm not driving real animation clips. The "anim" verb calls SoundPlay, then AnimationEventAction, in the order the Animator fires them, and then falls through to Frames like the other commands. The help text gains "anim".

Tests should pin down the sound order and a recorder receiving exactly "DispatchAnimationEvent". A second "anim" with a null receiver and a null sound name must add no sound and must not throw. Another test should check that a tile's StartCustomEvent surfaces its message.